The Store method that copies an input stream into an internal file is longer than it needs to be. It saves the resulting file path in a temporary variable only to return it on the next line. It should return the path directly, with no change in behavior, so the method reads cleanly.

Right now Store awaits HardwareHelper.GetInternalFilePath, passing the filename, true, and an async callback. The callback copies inputStream into outputStream using a 1MB buffer and honors the inner token ct2. The awaited path goes into outputfile, and outputfile is returned unchanged. The local has no other use, so I can return the awaited call directly. I keep the await rather than returning the Task itself. That leaves the async method shape and exception behavior as they are.

The callback body, buffer size, flag and cancellation handling all stay exactly as they are. The stray double semicolon after the buffer declaration and the mixed tab and space indentation are worth a look, but I'm not touching them here. Since this is a pure refactor, any existing test should still show that Store returns the same path GetInternalFilePath produces and that the written bytes match the input.